When the beneficiary mobile number is filled in with 10 digits, the benefit-info check starts the mobile-format verification in the background and moves on without waiting for it. Its pass/fail outcome is lost, so an invalid number can slip through. The check should wait for that verification and report its result.

Right now CheckOtherBenefitInfo is synchronous and returns bool?. When TxtBenefitMobileTel is non-blank and exactly 10 characters long, it calls Task.Run with an async lambda that shows FullWaitingSign and awaits CheckMobileNoThaiFormat through PrinoMex.Current.Connection. Nothing awaits that task, though. Execution goes straight past the block, and whatever the lambda returns is thrown away. The validation therefore completes after the method has already handed back its answer. Blocking on .Result would risk a deadlock, because the lambda touches the UI (ShowWaitingSign(this)). The better path is to make the method async Task<bool?> and return await the Task.Run, so the lambda's result becomes the method's result for that branch.

Changing the signature means every caller has to await it. I still need to check those callers; they probably use it in an if or compare it to true. The lambda also has to return a bool? on every path, including the one that hides the waiting sign. A test should show that an invalid 10-digit number makes the method return false, and that a number of any other length skips the remote call altogether.